The exception-upload and issue-upload smoke commands, and the app's Report Issue action, only write the session log to the local file. There is no way to point them at an Azure Files share through a SAS URL in the environment. Setting FIVE_EXCEPTION_LOG_SAS_URL should make them upload the session log to the share that URL names, so reports actually reach us.

Today the upload smokes report a marker, and the existing test only checks that the marker lands in ExceptionHelper.ExceptionUploadLocalPath. Report Issue with no upload target says "Issue report saved locally; cloud upload is not configured." The upload configuration is probably built only from a config file, so the SAS URL has no route in. I want InitExceptionUploadFromConfig to also honour FIVE_EXCEPTION_LOG_SAS_URL. Putting it there, rather than in each caller, means the CLI smokes and FiveAvalonia's startup pick it up the same way. The smoke commands probably need to initialise from config before running so the variable is seen, and they must report remoteWriteSucceeded truthfully.

For the test I run both smoke commands against the stub AzureFilesReceiver's DirectoryUrl. After each one, I assert remoteWriteSucceeded and that the only file in the share contains that run's marker. Because Single() is checked after each command, the test also pins that the upload keeps writing to one session log rather than adding a new file each time. Cleanup matters because the setting is process-wide. I clear the variable and re-initialise from a missing config under "FiveTests", so later tests again see no upload target.